The shift handover receipt and related queries contain several small errors that cashiers and store managers notice. Clock-in, clock-out and print times use a 12-hour clock with no AM/PM marker, so a 3 PM shift end prints as 03. The recharge/card-opening line never shows the number of cards. The deposit-return line prints a literal "{0}" before the amount. The daily flow number can miscount when the system date format differs from the database's. The category handover summary groups by product rather than by product class. All of these should print and count correctly.

The handover printout builds its header with ToString("yyyy-MM-dd hh:mm:ss") for logintime, logouttime and DateTime.Now. Lowercase hh is the 12-hour hour, and the pattern has no tt designator, so morning and afternoon times look identical. I switch all three to HH. That changes only the hour field, so the rest of the timestamp format stays as it is.

The recharge line calls string.Format("冲值开卡：合计：    {0}", info.reservecnt, info.reserveamt...). Only {0} appears in the format, so reservecnt is printed where the total should be, and the amount argument is silently ignored. I add a count placeholder followed by 张, then put the total at {1}. That way both values show up in their proper places. The deposit-return line is plain concatenation, not a format call, so its "{0}" is printed literally. Here I just remove the stray placeholder. I do not turn it into string.Format, because the surrounding lines mix both styles and the simpler fix is enough.

GetFLowNo compares date(createtime) with DateTime.Now.ToShortDateString(). That string depends on the machine's culture. It might come out as 2024/5/3 or 5/3/2024, while the database's date() probably returns an ISO yyyy-MM-dd string. When they differ, the count is zero every time and flow numbers repeat. Formatting explicitly as yyyy-MM-dd keeps the comparison independent of the regional settings.

In the category-based handover query, the typeid and typename columns are selected from c.productid and c.productname. Those are the same product fields already selected from a, so the "type" grouping is really per product. It should use c.classid and c.classname. I still need to check that the join alias c refers to a table that has those columns, and that the GROUP BY clause further down uses the same expressions. If it groups by c.productid, the SQL will fail or group incorrectly, so it may need the same fix.

For testing, a handover whose logout is in the afternoon should print a two-digit 24-hour hour, for example 15. The recharge line should contain both the count and the formatted amount. The deposit line should contain no braces. GetFLowNo should return a count that includes today's records when the OS culture uses a non-ISO short date format. The category report should return one row per class rather than per product.